In the ArrayCurveAdvanced command code, the local vectors that hold the frame's Y and Z directions in the diagonal width-axis calculation are named `width_cond_y` and `width_cond_z`. The "cond" part is unclear and hides the fact that these are just the Y and Z direction vectors of the frame. The same naming appears in two places: the static width computation and the drag setup. The names should state plainly that they are directions, so the diagonal math is easier to follow. Behavior must stay exactly the same.

Both places build a diagonal axis the same way. They take `YDir` and `ZDir` of a frame, either `xform` or `m_drag_frame`. They scale each by a half width clamped from below by `MinHalfWidth`, then sum the two. They record the raw length in `diagonal_raw_norm`. If `Unitize` fails, they fall back to the Y direction. The vectors holding `YDir` and `ZDir` are called `width_cond_y`/`width_cond_z`. "cond" reads like "condition" or "conductor", but nothing here is a condition. These values are directions, so I want to rename them to `width_dir_y`/`width_dir_z`.

This is a pure rename of locals. Each pair is declared inside its own block, and I only change the names where they are declared and used in those blocks. That covers the declaration, the weighted sum, and the zero-length fallback. Nothing outside the two blocks can see these names, so nothing else in the project needs changing. I'm not touching `diagonal_axis`, `diagonal_raw_norm`, `gap_half` or the half-width variables, because their names already say what they hold. I considered pulling the duplicated diagonal computation into a helper. That would widen the change beyond naming, and the two sites differ in their inputs (`m_vm.YMidSize` versus `scale_y` from `GetXyzSizes`). So I'll leave the structure alone for now.

No edge cases change. The zero-diagonal fallback still uses the Y direction. The clamping is untouched. The code has to compile with no leftover references to the old names. Existing behavior tests for the width and drag axes should pass unchanged. If they exist, one worth keeping pins down that a degenerate diagonal falls back to the frame's Y direction.